The user settings class has renamed some of its properties, and the view models still refer to the old names. The sample counts now live under renderer-neutral names for fast and accurate rendering. CPU-enabled and GPU-device settings are now split per renderer. The settings-panel view model in this file no longer builds against those names. It also misses change notifications: settings raises events under the new property names, so the fast and accurate sample-count fields and the render-device display would stop refreshing. This file needs to bind to the new settings and react to their change events again.

This view model exposes IRTSampleCount and IraySampleCount as pass-throughs to userSettings, and it reads and writes userSettings.IRTSampleCount and userSettings.IraySampleCount. Those properties are now FastRenderingSampleCount and AccurateRenderingSampleCount on the settings class. The property-changed handler also compares e.PropertyName to the literal strings "IRTSampleCount", "IraySampleCount", "IsCpuEnabled" and "GpuDevices". Once the settings raise the new names, none of those branches would match. SampleCount, the two per-mode counts, CurrentRenderDeviceMode and RenderDeviceName would then go stale without any compile error, because the comparisons are plain strings.

I keep the view-model property names IRTSampleCount and IraySampleCount as they are. XAML bindings and other callers probably use them, and renaming the UI surface is a separate matter. Only the backing access and the handler strings change. The CPU and GPU settings are now split per renderer, for example ProRenderIsCpuEnabled, StellarRenderIsCpuEnabled, ProRenderGpuDevices and StellarGpuDevices. I could list every variant, but matching with EndsWith("IsCpuEnabled") or EndsWith("GpuDevices") covers all renderers and any added later. The catch is that any unrelated property ending in those suffixes also triggers a device refresh. That only causes a harmless extra notification. I use a null-conditional so a null PropertyName doesn't throw. The other view model's GpuDevices check needs the same suffix treatment, and the remaining userSettings call sites also have to move to the new names.

A test should set FastRenderingSampleCount and AccurateRenderingSampleCount on the settings object. It should then assert that IRTSampleCount, IraySampleCount and SampleCount raise PropertyChanged. It should also raise a renderer-prefixed IsCpuEnabled or GpuDevices change and check that CurrentRenderDeviceMode and RenderDeviceName are raised. A null PropertyName should not throw.